The read methods in ALStoredProcCallBase are moving from per-table typed sets to a more general return type. Callers such as the Funktionsinhaber base class assign those results straight into typed set variables like ALFunktionsinhaberSet, so the entity layer stops compiling. Every affected reader (GetAll, GetById, the partner, function and mandant/module lookups, and the foreign-key readers) should build again and behave exactly as today. Each should still return the typed set or entity, cache only full-column reads, and leave partial-column reads uncached.

Each reader in this class follows the same pattern. It creates an ALFunktionsinhaberSet, adds the table under CTableName, and fills its schema through ALDataSetHelper. It then calls the matching ALStoredProcCallBase method (ALe0024GetAll, ALe0024GetById, ALe0024ByPartnerMaMo, ALe0024FunkMandMod, ALu0024ForFunkNrMandMod, ALe0024gf0023_1, ALe0024gf0037_1 and the rest) with aSet.PTable and assigns the result back to aSet. After that, the result either goes through GetIGCache().AddSet, when StoredProcCallBase.HasSelectColumns says no column subset was requested, or through GetEntity(0) in the GetById path. The assignment back to aSet is the part that breaks. It relies on the call layer returning exactly ALFunktionsinhaberSet, and once those methods return a broader type the implicit conversion is gone.

I can see how broad the new type is from one of the sibling classes. The MaGrpBez reader casts the ALe0034GetIn result to ALMaGrpBezSet before reading .PTable off it. That probably means the new return type no longer exposes PTable, so something closer to a plain data set comes back and the caller has to narrow it itself.

One option is to revert the call layer to typed returns. That undoes the decoupling the change is after. Another is a generic call-layer method, which would mean reworking a large generated surface. A third is the `as` operator. With `as`, a wrong runtime type would quietly become null and only fail later inside GetEntity or the cache, far from the cause. I prefer a direct cast at each call site, for example (ALFunktionsinhaberSet)ALStoredProcCallBase.ALe0024GetAll(...). A mismatch then throws InvalidCastException right at the line that made the bad assumption. The rest of each method stays as it is, including the existing casts on the cache's AddSet results and the differing AddSet overloads: false, true, or none.

The cast is only sound if the call layer returns the typed set that owns the PTable it was given, or at least an instance of the same concrete class. I still need to check that in ALStoredProcCallBase rather than assume it. A null return behaves the same before and after, because casting null yields null and the following code meets it just as it did before. When GetById finds no row, the set is still non-null and GetEntity(0) returns null, which the existing comment says is cached and returned. The cast does not change that. The foreign-key readers may reuse a set passed in and only fill the schema conditionally. Their logic stays as is and only the assignment gains the cast.

The same fix is needed wherever the entity layer consumes these calls. That includes SchrittBeschr, TabVerzeichnis (including the BySprMaMo variants that pass aSet.Tables[0]), AltersGrp, FremdFeldBez, XmlAblage, and the MaGrpBez merge, where the cast has to wrap the call before .PTable.Select(). Other callers beyond these probably exist and need a project-wide build to find.

Tests should pin down three things for each reader. The returned object is the concrete typed set. A full-column read lands in the cache and a second call is served from it. A read with pSelectColumns is never cached, so a following full read goes to the database again. A GetById for a missing key should still yield null without an exception.